The scripts that talk to the shared `User` singleton, such as the leave-session button, the results screen and the gameplay text, all hold it in a field called `user`. That name hides that the object is the app-wide session and player-state manager, not one plain user record. It reads as if each script owned its own user. Rename the field consistently so its role is clear in code and in the Inspector, with no change in behaviour.

Today `LeaveTheSession` keeps a public `User user` and fills it from `Singleton<User>.Instance` in `Start`. `OnPointerClick` then reads `IsBotOn` and `PlayerID` from it. It writes `ResultPlayer1`, `ResultPlayer2` and `PlayerID` on it before calling `DB.SetWinnerLoser`/`DB.FinishGame` or loading the "Result" scene. The object is one shared singleton that holds global game state. The name `user` doesn't say that, and it's easy to mix up with the other-player object `OtherUser`. I'll rename the field to `UserManager`, matching what I'm doing in `Results` and `GameplayText`. `GameUIController` gets the lower-case `userManager` instead. That casing isn't consistent across scripts, and I'll probably leave it as it is for now.

This is a pure rename. Every branch must stay the same: a PlayerA forfeit still sets `P1Status` to "gl" and `P2Status` to "gw", PlayerB the reverse, and the bot path still forces PlayerA and a loss. The field is public and Unity serialises it, so I need to check scenes and prefabs for any inspector reference. It is reassigned in `Start` anyway, so losing that data should be harmless. Other scripts that reach `LeaveTheSession.user` from outside, if there are any, also need a look. No new test is really needed beyond checking that it compiles and doing a quick forfeit in both a bot match and a networked match.